When the page opens, the top-up form does not start on the billing-address step the way the plan form does. Both forms should open on that step, using the account's address, so top-up and plan purchases behave the same from the first layout.

The constructor resets the page's form flags before InitializeComponent, so bindings and handlers see them from the first layout. It sets BILLING_ADDRESS_PLAN to true twice and never touches BILLING_ADDRESS_TOPUPS. The second assignment looks meant for the top-up flag, so the top-up form keeps whatever value that flag already held, probably the default false. The comment above these assignments even says the top-up form does not start on the address step. I want both forms to start on the billing-address step with the account's address. The fix is to make that second assignment set BILLING_ADDRESS_TOPUPS to true, and to reword the comment so it matches.

I still need to check the bindings and handlers that read BILLING_ADDRESS_TOPUPS. They should show the address step on first layout and still allow a move to the billing-info step afterwards. A test should build the page and check the flags. BILLING_ADDRESS_TOPUPS and BILLING_ADDRESS_PLAN should be true. BILLING_INFO_TOPUPS, UPDATE_VIEW_PLAN, UPDATE_VIEW_TOPUPS, CVV_FLAG and REFILL_FLAG should stay false.